Removing a favorite from the favorites page only works for categories. If the item is an article, nothing happens: the article stays in the favorites list and keeps its favorite mark. Undo has the same gap and restores only categories. Removing an article favorite should take it out of the list, update the "has articles" state so the empty view is right, and clear its favorite flag. Undo should put the article back in its original position.

The removal handler finds the item's index only in ViewModel.FavoriteCategories. An article is not in that collection, so the index is -1. The guarded RemoveAt is skipped, so the favorite articles list is never touched and IsFavorite stays true. The undo closure captures favIndex, so it likewise restores only categories. The code comment already says this outright: an article gives -1 and the list is left unchanged.

The existing pattern already works, so I'll follow it for articles. I'll look up the item's index in ViewModel.FavoriteArticles as well and handle each collection in its own guarded block. When an article is removed, I reset ViewModel.HasArticles from FavoriteArticles.Any() so the empty state updates after the last one goes. That call needs System.Linq in scope, which probably needs checking. The undo closure captures articleIndex beside favIndex. It inserts the article back at that position, sets HasArticles to true and IsFavorite back to true, and awaits MarkFavorite with LearnStorage.AddFavoriteItem as the category branch already does. I'm also setting IsFavorite = true on the category restore, which it currently lacks. A type check on favoriteItem would also work. Using the index lookup keeps the -1 guard as the single signal for "not in this list".

Tests should cover four cases. Removing an article drops it from FavoriteArticles and clears IsFavorite. Removing the last article sets HasArticles to false. Undo restores the article at its old index and marks it favorite again. Category behaviour should stay the same apart from IsFavorite now being restored on undo.